The "NO KEY !!!" and "NEED TWO(2) KEYS !!!" hints do not go away cleanly. Every GUI repaint while a hint is up schedules another clear five seconds ahead, so those clears keep firing after the hint is gone. A hint raised again soon after can then be wiped early. Each hint should show for five seconds from when it appears, then clear once.

Right now OnGUI calls Invoke("HintFalse", 5.0f) on every pass while bHint or bHint2 is true. OnGUI runs at least once per frame, so a single hint queues a whole pile of HintFalse calls. The first one clears the flag about 5 s after the hint was raised. The rest keep firing for about another five seconds. If the player triggers a hint again in that window, it gets cleared almost at once. The test even has to wait out those extra clears before it can trigger the next hint. The fix I'm choosing is to schedule only when IsInvoking("HintFalse") is false, so one clear fires 5 s after the flag goes up. I'm not using CancelInvoke and then re-Invoke, the pattern the vine script uses. Doing that on every OnGUI call would keep pushing the timer back, and the hint would never clear.

Both hints share HintFalse. So if bHint2 comes up while a clear from bHint is still pending, it reuses that timer. HintFalse probably resets both flags, but I should check that. The extra 300-frame wait in JobTests can go. The test should then pin that a hint raised right after the previous one cleared stays up for its full 5 s.